Saving camera settings overwrites the whole settings file with only the servers connected in the current session. Any other server's saved camera settings are silently lost. Saving should replace the entries of the connected servers and keep every other server's entries as they are.

Right now WriteInfosToXmlFile always starts from a fresh "Settings" element and fills it only from helper.Servers.ServerList, then writes that over the file. The doc comment even says it replaces the file. If a later session connects only "localhost", the saved entries for "yard" disappear. The fix is to start from the existing file's root when the file exists, falling back to a new "Settings" element otherwise. For each server being written, I first remove any "Server" element whose Address attribute matches server.Name, then append the fresh one. Keying on the Address attribute seems right because that is how the server element is named. Removing before appending avoids duplicate server entries and means a camera that is no longer on the server drops out.

A test should write two servers, then write again with only one server after changing a setting. It should check that the changed server reads back the new value ("F") and the untouched server still reads its old value ("AU"). The doc comment also needs updating.